The main form's event handlers never run. Startup does not restore the saved window size and position. Closing the form does not stop the embedded browser. Resizing does not realign the picture area. F1 does not open help. The buttons, URL box, timer and browser-complete handling are dead as well. The form should react to its own events and its controls again, as it was built to do.

In this file, Form1_Load, Form1_Closed, Form1_SizeChanged and Form1_KeyDown are plain private subs with the right signatures but no Handles clause. Nothing wires them to the form's events, so they are never called. The sibling partial file has the same gap on the control handlers: ButtonReflect_Click, Timer1_Tick, the TextBoxURL handlers, AxWebBrowser1_DocumentComplete and the navigation buttons. The designer partial is gaining the missing WithEvents fields, a constructor that prepares mygraphics and memoryImage before InitializeComponent, and Dispose. Handles clauses do not depend on those fields, since none of them is named in one. I could wire everything with AddHandler calls in the constructor, but the project already uses the WithEvents style. Declarative Handles keeps each handler's source next to it and avoids double wiring. For the form's own events, Handles MyBase.Load, MyBase.Closed, MyBase.SizeChanged and MyBase.KeyDown is the natural fit.

One edge case matters. SizeChanged fires during InitializeComponent, before Load. That is why the constructor creates mygraphics and memoryImage first. I still need to check that Form1_SizeChanged copes with controls or the picture box not being fully set up yet. KeyDown on the form only sees F1 if KeyPreview is on, or the form itself has focus; that needs a look. Tests should pin down four things: the saved bounds are restored on load, Navigate("about:blank") runs on close, a resize realigns the picture area, and F1 opens help.